The client API sources do not compile cleanly: this file, like several of its siblings, imports namespaces (the Anser layout IO, the common validation, and the Properties namespace) that it does not need. They should build again with no change to runtime behaviour.

At the top of this file there are using directives for FileIO.LayoutIO.Anser, ClientApi.Validation.Common and Garvavan.Evvero.EBConnect.Properties. Nothing in the file appears to need them. Probably the namespaces are not present in the project, which is a hard compile error. Or they are stale and invite name clashes. A bare "Properties" already means something else in sibling ClientApi code, which uses Properties.ONLINE_1 and similar. Some of the same imports are being dropped from the neighbouring ClientApi files. There, stale symbols such as OnlineFlags and ProcessResults.NormalEnd are also being swapped for constants that resolve.

I could add empty placeholder namespaces to make the imports resolve. That would keep dead references alive and leave the Properties ambiguity in place, so I'm deleting the directives instead. I still need to check that no type in this file resolves only through those three namespaces. The remaining imports (FileIO.Data.Anser, Data.Zengin, Info.Zengin, Validation.Parameter/Property, Services and others) stay as they are. The test is simply that the project compiles and the API's results are unchanged.